The VAT policy save path in the invoice area no longer lines up with the result type it returns. Its failure factory on VatPolicySaveResult is being renamed as part of a wider cleanup across the invoice forms. Until this file catches up, it probably won't build. The goal is for every rejection to come back through the result type's current failure factory. Each rejection must keep exactly the same Arabic message and condition, so users still see the same explanations for refused VAT policy changes.

Before writing anything, the method checks a series of conditions and returns a failure result for each one it rejects. It refuses when the "invoice_sale" permission record is missing or lacks CanEdit. It refuses a rate below 0 or above 100, while 0 and 100 themselves are allowed. It refuses an effective date on or before the posting lock date from DaqiqPostingLockService, and it refuses when ValidateAfterPostingLock returns a message. Inside the DatabaseAccess block, it refuses when the vat_rate_history table is missing. All five of these go through VatPolicySaveResult.Fail, and that factory is moving to the name Error.

I am changing only the factory call at each of the five sites. The conditions, the inclusive lock-date comparison, the composed date text and every message string stay as they are. I could keep Fail as an alias on the result type so this file needs no edit. I'd rather not, because two names for one thing would drift apart, and the rest of the cleanup already moves callers to one name. Other invoice files in this pass also pass ThisForm where they used to call GetCurrentUser(). That pass doesn't touch the VAT save method, though. I still need to search the project for any remaining Fail callers and update them too, or the build stays broken.

The tests should confirm that each rejection path still returns a failed result with its original message text. They should check that a date equal to the lock date is refused. They should also check that rates of exactly 0 and 100 get past the range check while values just outside it do not.